In the admin user list, searching by real name fails when the name contains an apostrophe. A user whose true_name is "O'Brien" cannot be found by typing that exact name. Admins should be able to find users by the name as stored, punctuation included.

The user.aspx data_grid passes the keyword through V6.ChkSql before filtering. That probably alters or drops the apostrophe, so the stored true_name no longer matches. The search button also builds the redirect by joining the raw keyword.Text into the query string. I will stop passing the keyword through ChkSql and wrap it in HttpUtility.UrlEncode in the redirect, so characters such as an apostrophe or ampersand survive the trip. The keyword is probably already bound as a parameter value; I'll confirm that. keyword_type keeps its ChkSql and identifier check, because it is a column name. order.aspx has the same search code and gets the same fix. Registration also strips apostrophes from true_name and address, so that goes too.

In AdminTests I will set true_name to "O'" plus the generated name directly with Site.Sql. That way the search is tested on its own, whatever registration does. The test then posts Button1 with that keyword and keyword_type true_name. It should return exactly that user's user_name, before the lock and batch steps go on as before.